Several reporting and maintenance methods on COrders make every caller spell out a symbol, a back-test flag and a trade type, even when the caller wants the common case. CleanupTable likewise needs an explicit table name, although its documentation says an empty name means the current strategy table. Call sites that pass nothing, or only some arguments, fail to build. These methods should be callable with arguments left out, falling back to the usual meaning of an empty symbol, live rather than back-test trades, and all trade types, so that existing and new callers compile and behave predictably.

Today CleanupTable takes one required string, and StandardDeviation, NumberOfBarsInTrade, ProfitableTrades, AverageNetProfitPctSymbol and AverageAPR each take three required parameters: sSymbol, bBackTest and nOrderType of type enuTradeTypes. The doc comment on CleanupTable already promises that an empty name selects the current strategy table, so the empty-string case is part of its contract. The signatures just do not let a caller rely on it without writing the "" out.

The need comes from the call sites. This class is part of a wider build fix in which other classes move their connection parameter to JetOleDb.OleDbConnection and gain Implements clauses on members such as GetStrategiesInfo, GetStrategyNames and Analyze. Some callers probably invoke these COrders members with fewer arguments, possibly written against a form of the API where the arguments were optional. With the arguments required, those calls do not compile. I want the fix here, in the callee, rather than editing every caller.

I am making the parameters optional with defaults, not adding overloads. Overloads would double the public surface for six members and split the documentation. The CleanupTable comment already frames the empty string as the default, so an optional parameter defaulting to "" states that contract directly. For the statistics functions I am using "" for the symbol, False for bBackTest and enuTradeTypes.TT_ALL for the order type. In VB.NET, optional defaults are compile-time constants, and callers compile them in. That is fine for a string literal, a Boolean and an enum member. It does mean that changing a default later would need callers to be rebuilt.

The edge cases sit in what those defaults mean inside each body. For CleanupTable, "" is documented, so its behaviour does not change. For the five statistics functions, I still need to check how each filter treats an empty sSymbol. My guess is that it means "every symbol", but that has to be confirmed in the shared filtering code before I treat it as the intended default. AverageNetProfitPctSymbol matters most here, because it divides by the count of symbols that kept at least one trade. I also need to confirm that TT_ALL is the enuTradeTypes member the filter treats as "no type restriction". bBackTest defaulting to False means a bare call reports live trades, not back-test trades. Existing callers that already pass all three arguments are unaffected.

Other things to check: whether any of these members implement an interface or override a base member. If one does, the optional defaults must match the declaration there, or the build breaks in a new way. I also need to make sure no caller now binds ambiguously to a different member with a similar parameter list. The rest of the class's public members keep their current signatures.

A test should show that calling each statistics function with no arguments gives the same result as calling it with "", False and TT_ALL. It should also show that CleanupTable() behaves exactly like CleanupTable(""). The documented examples make good fixtures: trades of 2% and 4% give a StandardDeviation of about 1.414, and APR 10 over 5 bars with APR 20 over 15 bars gives an AverageAPR of 17.5. Both should hold whether the arguments are passed or left out.